A field's map coverage never becomes Ready. Ensuring coverage for a field requests the same quarter boxes from three imagery providers: world imagery, transportation reference and street map. Only the first provider's request for each box is queued, and the other two are turned away as duplicates, so those packages are never fetched. Each provider should get its own package for every quarter, and the field's coverage should report Ready once all of them are in place.

The download queue keeps a dictionary of request ids that are queued or in work, so that a second request for the same box is refused. The key is only the request ID, and that ID depends on the box. When a field asks all three providers for the same quarter boxes, the second and third providers collide with the first, and QueueRequest returns false for them. I want to key the dictionary on the pair of provider and ID, so that duplicates are still refused within one provider while different providers can share a box. The removal in the worker's finally block has to use the same pair, or the entries would never be cleared. I would rather not drop the duplicate check entirely, because it still guards against queuing one provider's box twice.

In the completion path the package covers the padded box, but the manager should hear about the box that was actually asked for. So I pass null instead of the MaptileProviderManager when adding the TPK provider, and report Ready for the request. Whether null is handled cleanly inside EsriTpkMaptileProviderAdded still needs a look. The test serves tiles for the three services and creates a field. It calls EnsureDtedAndMaptileProviderCoverage, waits up to 120 seconds for GetMaptileProviderCoverageStatus to reach Ready, and deletes the field at the end.